The numeric text box control checks its maximum/minimum setters against the values already stored rather than the values being assigned. So an invalid range can get through (a maximum below the minimum) and valid assignments can be wrongly rejected. The last valid value also starts out uninitialised instead of at the control's default value. Setting the range should behave correctly.

In setMaximum the guard compares this.maximum against this.minimum, which are both the old values. The incoming value is never checked. A maximum lower than the current minimum is accepted whenever the old pair was consistent. If the stored pair were ever inverted, every later maximum would be refused, even a sensible one. setMinimum has the same mistake mirrored: it tests this.minimum > this.maximum. The fix is to compare value with the opposite bound in each setter, value < this.minimum and value > this.maximum. The warning trace and early return stay the same.

Equal bounds are still allowed, because both comparisons are strict. Separately, lastValidValue has no initialiser today, so it falls back to decimal's default. I probably want it to start at TextBoxNumericInput.DEFAULT_VALUE, to match textBoxNumericInputValue in case something reverts to it before any valid entry.

Tests should check three things. Setting a maximum below the current minimum leaves the maximum unchanged. Setting a minimum above the current maximum is ignored. Assigning a minimum equal to the maximum succeeds.